The receipt email action ends every running Outlook process as soon as it starts. It does this even when no receipt is loaded or the user answers No or Cancel. Users lose their open Outlook sessions for nothing. Outlook should only be closed once the user has confirmed they want to email the receipt.

Right now the handler, inside its try block, gets every process named OUTLOOK and kills each one. It does this before it sets the wait cursor, reads txt_RvId, checks that RvId is non-zero, and asks "Do you want to email this receipt?". So a zero RvId, a No or Cancel answer, or a failing Convert.ToInt32 still closes the user's Outlook. I'll move the same kill loop to the start of the Yes branch of that question, before the "Print LOGO" prompt. Outlook is then ended only on the path that goes on to email. The kill stays inside the try, so any exception it throws is caught the same way as before.

The same early kill pattern sits in the payment, expense, job, employee, accounts and multi-receipt handlers. Those need the identical move so the behaviour is consistent. Doc comments that say Outlook is ended before asking should be updated too. A test should check that answering No or Cancel, or having RvId 0, leaves Outlook running, and that answering Yes still closes it before the email flow goes on.